The code names "no colour" in many different ways: BLANK, NONE, NotYetAssigned, Null, NULL, ANY, WHITE, BIANCO and COLOR_UNDEFINED. Colour names are also spelled inconsistently (BLU, Blue). Empty-cell checks and default colours should all use one agreed "no colour" value, so that emptiness is judged the same way everywhere.

Right now MatrixNumes treats a cell as holding a nume when its Color differs from GameColors.BLANK. But NumeModel's constructor sets the colour to GameColors.NONE, and MatrixNumesSimulation compares against NotYetAssigned. Unless these aliases are truly the same value, a freshly constructed NumeModel could be counted as present by countNumesInMatrix and the side-listing loop. The same check in the simulation could then disagree with it. I'll route every empty check in this class (the side collection, the cell-present test and countNumesInMatrix) through the single NO_COLOR sentinel. I'll also make constructors and the other defaults use that same sentinel.

I'll keep the existing behaviour where the cell-present test also requires Number != -1 while countNumesInMatrix checks only the colour. That difference is noted in the comment, so I won't merge the two. I also need to look at whether the enum still has the old names and whether any serialized inspector values depend on them. A test should build an empty matrix, check that countNumesInMatrix returns 0 and that the side list is empty, then place one coloured nume and see both go to 1.